When a repair order is read and then saved back unchanged, any equipment line of type Device loses its device reference. After the save the line points at a different device, so repeated edits quietly corrupt the order's equipment. A save of what was read should leave the device id as it was.

In the service method that rebuilds equipment lines while modifying a repair order, the branch for existing lines sets eq.DeviceId = e.ObjId. The read side probably exposes the device id as FK_Id, and ObjId carries something else. So a client that posts the order back as read has DeviceId overwritten with the ObjId value. The first write keeps the right value only if the insert path maps it differently. The round trip is what breaks it. The fix is to take DeviceId from e.FK_Id in that branch, the same field the read returns. Swapping what the getter exposes would instead break existing clients that already send FK_Id.

The test should create an order and attach one Device line with distinct FK_Id and ObjId, 11 and 22. It saves the order, reads it back, saves it again unchanged, and checks that FK_Id is still 11. Distinct values are essential, otherwise the mix-up can't show. I should still check that the Config branch's InerTypeId handling isn't affected.